Two checks in the engagement business service read a stored procedure's output parameter: the one that fills ReturnInt32 from @IsEngagementAvailable, and the one that sets Found from @IsOverFlow. Both read the parameter while a data reader on the command is still open, so the answer may not be filled in yet and callers can act on a wrong or missing value. Both checks should always return what the procedure actually reported.

Right now each block wraps db.ExecuteReader in a CPSafeDataReader inside a using block and calls GetParameterValue inside that block, before the reader is disposed. The existing comment says the reader is opened only to run the command, so no rows are ever read. With ADO.NET, output parameter values are only reliably set once the reader has been consumed or closed. Reading them while it is still open can give null or DBNull. Convert.ToInt32 or Convert.ToBoolean then either throws or quietly returns a default such as 0 or false, so an overflow could go unreported.

I could keep the reader and move the read after the using block, but opening a reader nobody reads is pointless. I'll call db.ExecuteNonQuery instead, which runs the command to its end, and read the output parameter afterwards. If a procedure also returns rows they are simply discarded, which matches today, since nothing reads them. The enclosing connection handling, including cn.Close, stays as it is. The same open-reader pattern also needs the same change in the opportunity and portfolio services. A test should call each procedure with inputs that produce a known non-default output, for example an overflow, and check that ReturnInt32 or Found matches it.